The static helper class that holds our rectangle and oriented-rectangle geometry, covering point containment, box intersection and containment, corner extraction and distances, is called `SSU`. The name says nothing about what the class does, so every call site in the routing and label-placement code reads as noise, and someone new to the code cannot tell what kind of helper they are calling into. The class should carry a descriptive name that says it is about rectangle operations, and every caller should use that name. Behaviour must stay exactly the same.

Right now this file calls into `SSU` in several places. `GetFlowDirection` uses `xD3` to check whether the target point lies in the node bounds. `TriangleIntersects` uses `yS6` as a bounding-box overlap pre-check and then `xD3` for the three points. The label obstacle setup uses `tDX` to build an `OrientedRectangle` centered on the node and `yDY` to skip labels whose bounds are already within the node. `IsOutside` uses `dDA` on a rectangle grown by 0.001 on each side, and it calls it with the fully qualified `W3.SSU`. The segment-splitting code and `GetDistance` use `RD5` to get corners and `ISq` for the oriented-rectangle versus segment test. All of these are geometry on rectangles, so the class name is the main thing that makes them hard to read.

The problem is only the name. I want to rename the class itself to `RectangleOps` and leave its members alone. I could rename the methods too, but that is a much larger and riskier change. The names `xD3`, `yS6`, `yDY` and the rest are opaque, but renaming them means deciding on their exact semantics one by one. For example, `yDY(a, b)` appears to be a containment check and `yS6` an intersection check, and I'd want to confirm both before naming them. Doing it in a separate step keeps this change purely mechanical and easy to review. Adding a forwarding alias class would also leave two names alive, which defeats the point.

Since this is a straight rename, every argument and every call shape stays identical. That includes the 0.001/0.002 tolerances in `IsOutside`, the `0` tolerance passed to `ISq`, and the `Math.Min` chain over the four corners. The fully qualified `W3.SSU.dDA` in `IsOutside` has to become `W3.RectangleOps.dDA`. A naive search for `SSU.` would catch it, but I should check that nothing references the class through `using static` or an alias, because those would not match that pattern.

The other callers need the same treatment: the label-conflict code with `ISq`, `hD2`, `RD5`, `PDL` and `xD3`, the preferred-placement code with `QS9`, `dDA`, `yDY`, `BSH`, `bDW` and `RD5`, and the port-candidate code with `yS6`, `yDY` and `xD3`. Beyond those, I still need a project-wide search, including any reflection or string references to the type name. I also need to rename the class declaration and probably its file.

Testing is mostly compilation, since any missed reference fails the build. On top of that, the existing routing and label-placement tests should give identical results. If I add anything, it should be a small check that a few helpers return the same values as before for fixed inputs. Good cases are point containment on a boundary and corner order from `RD5`, which `GetDistance` and the label code index by position.